The hero power-up dialog enables its OK button when it shouldn't. With the special-candy toggle off, OK is enabled even though the chosen level needs special candy. After the toggle is switched on, OK is enabled even when the player's dust cannot pay for any level. The button should enable only when the player can pay for the upgrade.

Today `SetOnBtn` handles the toggle-off case by checking just one thing: whether the player has zero normal candy. It ignores `usedSpecCandy`. So a hero like Blaze, whose next level costs 2 candies while the player holds 1, still gets an enabled OK button, because the missing candy would silently come from special candy. The toggle handler also ends by calling `SetOnBtn` directly. That skips the cost work a spinner change does in `onValueChangeInt`, which probably includes the dust check. As a result, switching the toggle on can enable OK even though 700 dust covers no level of Blaze's 800.

I'll add `usedSpecCandy > 0` to the toggle-off condition. I'll also have the toggle path run `onValueChangeInt(Spinner.Value)`, so it recomputes cost the same way the spinner does. Patching the dust check into `SetOnBtn` would be the other option, but it would duplicate cost logic. The test should pin both cases. In the first, one normal candy and some special candy are held, the toggle is off, and OK is disabled. In the second, there is 700 dust, the toggle is tapped and its handler invoked, and OK is still disabled.